The tests cover only part of two store features. For investment projects, nothing checks that the store's own area offers projects from the first rank, under the store's own name. For special floors, the dictionary is checked only for the floors known at the start. Nothing checks that placing the right shops side by side forms a floor, that its shops then list its bonuses, or that the floor lasts only while those shops stay together. Both behaviours need tests so that they stay correct.

The project-list test runs a scripted new game through GameRun.Run and checks only text such as "No,5", "No,6" and "10人". The special-floor test opens 情報 and then ﾌﾛｱ辞典, and checks that ハンバーガー店, +15 and 店内に存在しません appear. Neither test reaches a rank change, a week turn or a floor that forms in play. A script of key presses cannot set those states easily, and it cannot read whether a floor exists.

For both additions I drive the game directly. GameRun.NewStore gives an AppData. I clear FormManager and make apdat.frmTest_ the current form. Then I can set PlayerData.GetInstance().depart_lv and the save ints, and read spFloor_numExist. For projects I set depart_lv to 1, the month to 5, and ints[4] to 10799, which is the last moment of the week, so the week turns within a few frames. Then I check that "マイデパートに投資計画を追加" appears in 600 frames. Talks can open during those frames, so I add a small Frames helper. It sends FIRE whenever the top form is not the game screen, and no key otherwise, and it gathers every text drawn. A fixed script would break as soon as a talk appears on a different frame.

For the special floor, I start from the burger shop on 2F. BuildMode(10) with UP and FIRE places a bakery. After some frames, BuildMode(12) with RIGHT and FIRE places a café. Going by the comment, these fill columns 15 and 16-17, so the three shops form グルメ横丁. After 600 frames spFloor_numExist[0] must be true. I also check what a player sees. FIRE opens the tenant info and DOWN turns to page 2/3. The eight texts from "ﾃﾅﾝﾄ情報 2/3" on must read ﾃﾅﾝﾄ情報 2/3, ﾎﾞｰﾅｽ名, 効果, グルメ横丁, 品質, 評判, +15 and +20, in that exact order. Using SkipWhile and Take pins the order, not just that the texts are there.

The second half checks that the floor lasts only while the shops stand together. In TenantMoveMode I move the bakery two columns left, and the floor must stop existing. When I move it back two columns right, the floor must exist again. After DestructMode and FIRE it must be gone. Moving the shop away and back matters. A flag that only clears and never comes back, or that is only computed at build time, would fail here. I leave about 30 frames between steps so that moves and talks can settle.

The game keeps its state in singletons: FormManager, PlayerData and AppData. So each part ends in a finally block. The special-floor part first sets the state back to STATE_NORMAL, then both parts remove all forms, so a failed assertion does not leave a mode or form behind for later tests. NewStore probably resets PlayerData, including depart_lv, but that still needs a look. If it does not, the depart_lv I set would leak into other tests. The special-floor test gets a new name that says what it now covers.

These tests may show real faults. The own area may not add projects at rank 1, or the floor flag may not follow moves and demolition. If so, the game code needs a fix alongside the tests. Where that fix goes still needs a look once the tests run.